A component state can build no command for some method, so `GetCommand` returns null. When that happens, `SendMessage` throws a null reference exception instead of quietly doing nothing. Components should be able to call `SendMessage` for any method without crashing, and the missing command should simply be dropped.

Both `SendMessage` overloads first check that `commandProcessor` is set. They then ask the state for a command with `state.GetCommand(method)` or `GetCommand(method, value)`, and right away assign `message.Sender = this`. If the state has no command for that method, or for that value, the assignment dereferences null and throws. The fault sits in the caller, not in the state, since returning null looks like a legitimate way for a state to say "nothing to send".

I guard only the `Sender` assignment and leave the call to `commandProcessor.Enqueue(message, priority)` as it is. That way both overloads keep one shape, and the doc comment can say the message is dropped when no command is built. This depends on `Enqueue` ignoring a null message, which still needs a look. If it doesn't, returning early here is the fallback. A test should pin down that a null command in either overload neither throws nor produces a queued request. It should also check that a non-null command still reaches the processor with `Sender` set to the component.